When auto-sell runs more than once, the sell result panel still shows the rows from earlier sales next to the new ones. The panel should list only the items sold in the current sale, so players see an accurate summary each time.

The result panel fills itself from the sale data. It sets goldWrapper and soulCoinWrapper active by whether Gold and SoulPoint are non-zero, then adds one SellItem row under sellItemWrapper for each entry in SoldObjects. Nothing removes the rows from the previous call. The panel is probably reused after btnClose rather than rebuilt, so a second sale adds to the old rows. Before the loop, I'll destroy every SellItem already under sellItemWrapper, passing includeInactive true so hidden rows are cleared as well. Hiding or pooling rows would mean tracking state across sales, and destroying them is simpler.

One thing to check is that Destroy is deferred until the end of the frame. Old rows may still be children when GetComponentsInChildren is called later in the same frame. The test helper counts rows, so I'll check that it allows for this. The test extends the existing sale test. It closes the panel, answers Shop/SellAutomatically with a single sold object of Num 4, taps btnSell again, and asserts that exactly one row exists and that its txtNum reads "x4".